When the player's turn-rate cap drops to zero, for example at zero speed with full influence, the tyre screech volume is computed by dividing by zero. The volume can then become NaN. Instead, a zero cap should simply give silence, so the audio stays well-defined.

Right now the screech volume is Mathf.Abs(curRotSpeed) / maxRotSpeed, set right after curRotSpeed is clamped to ±maxRotSpeed. The comment already admits that a zero cap divides by zero. With a zero cap the clamp forces curRotSpeed to zero, so the expression is 0/0. In C# floats that is NaN, and I don't want NaN reaching AudioSource.volume. I'm guarding the division: if maxRotSpeed is exactly 0 the volume is 0, otherwise it stays as before. Silence makes sense because no turning is possible.

I compare against exact zero rather than an epsilon. A tiny nonzero cap still gives a finite ratio, and the clamp keeps it within 0 to 1. A negative cap would probably be a separate issue that I'm not trying to address here. I'll update the comment to match. A test should pin volume to 0 when maxRotSpeed is 0, and to the |cur|/max ratio otherwise.